When the configured change action writes a lot to stdout or stderr, HostPing hangs. The action blocks on a full pipe and never exits, so WaitForExit never returns. The action should run to completion no matter how much output it produces, so monitoring keeps going.

Right now the code redirects the process's standard output and error and then calls process.WaitForExit without ever reading either stream. When a script writes more than the pipe buffer holds, its write blocks. It never exits, and we wait on it forever. I want to drain both streams and throw the data away, since nothing uses the output. Starting CopyToAsync to Stream.Null on each base stream before WaitForExit keeps the pipes empty. I'm avoiding ReadToEnd on the main thread because reading one stream while the other fills would deadlock. I'm also not switching to BeginOutputReadLine: that path can make WaitForExit wait for EOF, and a background child that inherits the pipes would keep it blocked. With this approach WaitForExit waits for the process only. While I'm here, the Ping in PingHost gets disposed with a using declaration.

The test action script should write well over a pipe's worth to both streams. It should also append its arguments to a file, which lets the test assert both that the action started and that the monitor carried on. Writing 30000 lines via seq to stdout and again to stderr should be enough.